When the expression editor's list view sits inside another container, not directly on its Form, the in-place drop-down list for editing a cell appears in the wrong place. It should line up under the clicked cell whatever the nesting depth, so users can see which value they are editing.

Right now the drop-down rectangle is built in list view client coordinates and then shifted by the list view's own Left and Top. That only maps into the immediate parent's coordinates, as the existing comment admits. But `layersListBox` may be added to the enclosing Form, or to `Parent`, when it has no parent yet. So as soon as the list view is nested in a panel or splitter, the offset is relative to the wrong origin and the box drifts.

The fix is to convert the rectangle to screen coordinates with `PointToScreen`. Then, once `layersListBox.Parent` is settled, I map it back with that parent's `PointToClient` just before setting `Bounds`. I prefer this over walking up the parent chain and summing offsets, because it handles any depth and any borders or scrolling correctly. The width clamp against `this.Width` still runs earlier, in list view coordinates, so it needs no change.

The conversion back has to come after the parent-assignment branch. In the branch shown, Parent is only added when `layersListBox.Parent == null`, so I still need to check that the other paths also leave a parent set before it is used. A test should place the control inside a nested panel with a non-zero offset and check that the drop-down's screen location equals the clicked cell's screen location. It should also check the simple case where the Form is the direct parent.